Google Play achievement progress (incremental steps) is not saved to disk, so a player's partial progress on stepped achievements is lost between sessions. Progress should persist locally in its own file beside the player's save data, so it survives restarts.

At present InitializeAchievements builds a GooglePlayAchievementProvider with no arguments, so the provider has nowhere to write the step counts it tracks. Those counts probably live only in memory and reset whenever the game restarts. The cloud service provider just above already takes a folder from SystemPaths.UserDataFolder named after DoomAndDestiny3Game.gameName plus " Cloud". I follow that same pattern with a separate " Play Games" folder and a single achievements.txt inside it, and pass the full path into the provider's constructor.

Keeping this in its own file, rather than inside the save files, stops achievement bookkeeping from getting mixed up with game saves or cloud sync. The provider's constructor has to change to accept the path. It also has to handle a missing or empty file on first run, and create the folder if UserDataFolder's second argument of false means it is not created for me. That still needs a look. A test should confirm that steps written in one session are read back in the next.